Shop cards give no clear word on whether a building can be bought at the player's current base level. A card whose next copy is locked should say at which level it unlocks. A card whose building is already at its maximum should say the maximum is reached. Players then know why they cannot buy and what to aim for.

Today the Level text on each ShopItemManager card probably does not tell these cases apart. It likely shows one generic level, or nothing useful, once the owned count hits the limit for the current level. The fix is to work out, for each card, the level at which the next building of its type unlocks. If no higher level allows another, the card should say "Maximum reached." That logic belongs with the code that fills in the card. Deriving it per card from the level table seems better to me than hard-coding special messages for each building. The table lookup still needs a look. I also need to check how counts for buildings not yet placed, such as queued walls, feed in. The wall-price check in BuildingTests hints that this pricing logic is also being touched.

The test should start from a fresh base at level 1. In category 0 it should check that card 2 (the barracks, whose single copy is all level 1 allows) reads "Unlocked at level 3." Then in category 4 it should check that card 1 reads "Maximum reached." Matching the exact strings catches any drift in wording.